The campaign "change kind" wizard accepts a zero or negative quantity at the quantity step. It only rejects amounts above what the batch holds. Such entries should be refused with a clear Polish validation message, so meaningless quantities never reach later steps.

In the campaign model's validation, the QtyStepNo case checks only whether Quantity exceeds StockQty, which yields "Ilość przekracza ilość w partii". Any value at or below zero passes silently. I'll add a guard in front of it: when Quantity <= 0, add the error "Ilość musi być większa od zera". I'll make the stock comparison an else-if, so one bad value produces one message and not two. I could fold both checks into a single range check, but separate messages tell the user which bound they broke. I'm putting the zero check first because a non-positive amount is wrong whatever the stock is.

For the web test, I'll post a step-4 ChangeKind request using the same Kind helper without passing a quantity. That probably defaults to zero or empty. I need to confirm how the helper and model binding handle a missing value. The test should assert that the new message appears, and it sits next to the existing over-stock case.